The thumbnail code no longer compiles against the current model. It still refers to enum members that the shared ResourceCategory and ResourceType enums no longer have: Provincial, Region and SchoolBuild for categories, and Url for the web page resource type. The enums now use Provinces, Regional, School and WebPage. Because of this the project fails to build. Thumbnail loading, the web page icon for remote URL items and cache path resolution should keep working for remote, net drive, provincial, regional and school resources, with the same behaviour as before.

The thumbnail helper decides where an item's icon comes from based on its category and resource type. User data items use the stored thumbnail path. Items whose category is Remote, NetDrive, Provincial, Region or SchoolBuild follow the remote path. Within that path, an item whose type is Url gets a fixed web page icon and never fetches a thumbnail. Other types, except Url and the unnamed value (ResourceType)41, get a remote thumbnail address from ResourceAccess.GetRemotalThumbnailAddress at 120 by 90. There are also three switch statements that map a category to a local cache directory: remoteDir, provinceDir, regionDir or schoolDir, joined with index.ID.

The build fails because the enums have moved on. Sibling code already switches on Provinces, Regional, School, NetDrive, Remote, mileFen and Demo. The names Provincial, Region, SchoolBuild and Url no longer exist, so every place that uses them has to point at the current members. I am assuming the mapping is one to one: Provincial to Provinces, Region to Regional, SchoolBuild to School, and Url to WebPage. The directory each case uses already shows which member it belongs to, so I can check the pairing against it. I will not add compatibility aliases to the enums. Other files are already being moved to the new names, and two names for one value would only invite drift.

I want the behaviour to stay exactly as it is. The remote branch condition should cover the same five categories. The web page check should still short-circuit before any thumbnail fetch. The exclusion of (ResourceType)41 should stay as it is. I don't know what 41 stands for, and renaming or dropping it would be a separate decision. The first switch statement lists its cases in a different order from the other two. That doesn't matter for a switch, so I'll only rename the members and leave the order alone.

Other parts of the project still need a look for stale names, even if they are not in this file. Other files had SchoolNetDrive, DFCity, PublicResource and Sample, which are being moved to NetDrive, Remote, mileFen and Demo. So I should search the whole solution for the old member names, including any ResourceType uses of Url, until it compiles cleanly.

A test should pin down the mapping. For each of Remote, Provinces, Regional and School, the cache path should resolve to the matching directory joined with the ID. NetDrive should stay in the remote branch of the icon lookup. A WebPage item in a remote category should get the web page icon without any request to GetRemotalThumbnailAddress.